A profile update can leave things in a bad state in two ways. If the text ID check, the visual element check or closing the open visu editors fails, the objects already taken by the collector are not handed back, because those steps run before the protected block that releases them unsaved. Separately, when a visualization holds a Bar Display or BarDisplayImage element, changes already made to earlier elements of that same visualization can be forgotten and not saved. Every failure after collection should release the taken objects cleanly, and no element change should be lost.

Right now `collector.Collect()` takes the objects, and then `CheckAndMentionInvalidTextIds`, `CheckVisuElements` and `CloseOpenVisuEditors` run outside the try block. Its comment says any failure from there on hands back all taken objects unsaved. So an exception from one of those three calls skips that cleanup, and the taken objects probably stay held. I move the three calls, with their comments and the progress step, to the start of the try. They still run in the same order, after Collect and before the library managers are updated. I don't wrap them in a try of their own, because the existing handler already releases the objects the way I need. I don't move Collect itself. Only the outer block is meant to cover it, and that block only ends the undo action.

The second issue is in the Bar Display handling. For each Bar Display or BarDisplayImage element the code sets `changed = false` and uses that flag to decide whether to set `bUseColorAreas` back to true. But `changed` is the same variable that tracks whether the visualization as a whole was modified, and probably decides whether it gets written back. So if an earlier element set it to true and then a Bar Display element with no positive pair count came along, the earlier change would be wiped out. I give each element its own `elemChanged` flag, check that flag for the `bUseColorAreas` fix-up, and when a positive pair count is found I set both flags with `elemChanged = changed = true`. That way the outer flag is only ever raised, never cleared, inside this branch.

For tests I'd check two things. First, if `CheckVisuElements` or `CloseOpenVisuEditors` throws, every collected object should be released unsaved. Second, take a visualization where an earlier element is changed and a later Bar Display has no color areas. It should still count as changed, and `bUseColorAreas` on that Bar Display should stay untouched.